Across the Resources business components, the code tests for result code 30 to see whether `GetChild` made a new child item, and it builds invalid-value error results with code 28011. These are bare numbers scattered through many files. Nobody reading them can tell what they mean, and nothing holds them to the codes the core library defines. The user-message component is one case, with three child lookups and a dozen property setters. I want every one of these checks and errors to use the core library's named message codes. Behaviour and the numbers returned to callers must stay exactly the same.

In the user-message component, three lazy child getters call `GetChild` with `true` as the last argument. They cover the from-user (an `AccessUser`), the message type (a `UserMessageType`) and the to-user. Each then checks whether `result[0].Code == 30`. When it is, the getter fills in the key on the fresh component from the cached base data: `FROMUSERKEY`, `MSGTYPE` or `TOUSERKEY`. The property-setting switch is the other half. Every branch where the incoming value fails the type check builds a `Welririx.Core.Result(28011, ResultSeverity.Error, ...)`, and the message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`.

The trouble is only readability and how the code ties to the core library. The localized resource key already says what 28011 is, but 30 says nothing. If the core library ever renumbered its codes, these comparisons would quietly stop matching. The child key would then never be set on a new item. Nothing would fail at compile time, and the symptom would be hard to trace.

The core library exposes `Welririx.Core.MessageCode.NewChildItemCreated` and `Welririx.Core.MessageCodes.Component_ErrorInvalidValue`. I'll cast each to `long` so it compares against and builds `Result.Code` just as the literals did. I could add private constants to this component instead, but that only moves the magic numbers around and copies them into every file. The other components touched in the same sweep use these same enum members. The escrow-transaction, pool-employee and escrow-account classes either import the namespace or fully qualify the names. This file already fully qualifies `Welririx.Core.Result` and `ResultSeverity`, so I'll fully qualify the enums too and leave the using directives alone.

I need to be careful that the values really match. That means confirming `MessageCode.NewChildItemCreated` is 30 and `MessageCodes.Component_ErrorInvalidValue` is 28011 before I swap anything. If either differs, this stops being a refactor and changes what callers see. The two types have similar names but are separate: one is singular, the other plural. I have to pick the right one at each spot and not let autocomplete mix them up. The cast matters too. If `Result.Code` is `long`, comparing it to an enum without a cast won't compile. The explicit cast also keeps the constructor overload the same.

Beyond this file, the same literals show up across the Resources components. Some of these use `ref`, others `out` on `GetChild`. Some build the string arguments with `new string[]{...}`, others pass them directly. Only the code argument should change, and the localization calls and their arguments stay as they are. After the sweep I'll search for any `== 30` or `28011` left on result codes and see whether each one is meant to be the same thing.

A test should take one of these getters on a component whose child hasn't loaded yet. It should check that `GetChild` reports a new child item and that the child then holds the expected key. A second test should set a property such as an Int32 or DateTime field with a value of the wrong type. It should assert the result has Error severity and a code equal to `MessageCodes.Component_ErrorInvalidValue`, which should still be numerically 28011.